The kill-trigger perk test for "kn1" prepares its bronze sword with hand-rolled lookups: it searches the inventory, spawns a sword if none turns up, then equips it directly. This duplicates what the console commands already do and is brittle. The test should set up the weapon the way a player would, through the console, and assert that the equip took effect.

Right now, after buying "kn1", the test looks for the last inventory item whose `m_shared.m_name` is "SwordBronze". If it finds none, it runs "spawn SwordBronze" and looks again with `Last`. Then it checks `p.EquipItem(sword)`. The setup depends on internal item naming, and on the order of inventory items, to choose which sword gets equipped. It also skips the equip command path entirely, even though the test already drives spawn and Boar through `TheGame.Run`.

I'll swap all of that for a single `TheGame.Run("spawn SwordBronze", "equip SwordBronze")` and assert that the output contains "Equipped: SwordBronze". That keeps the setup consistent with the rest of the test, which spawns the Boar the same way. Spawning every time is fine: if a sword is already there, equip should still find one. I still need to check that the equip command picks a sword and prints exactly that text. The rest of the test stays as it is, including `SetHealth(20f)` and the on-kill assertions.